The save/restore state types in the DrareRix namespace are being renamed from the Ludeo-prefixed names to Torritro-prefixed names. Every saveable object's override still names the old types, so the code no longer matches the interface and won't build. The overrides need to use the new type names.

This AI behaviour overrides SetSaveState and RestoreState. It writes fields such as _isStartAI and moveAway_timer through saveDict.SetAttribute, using nameof as the key, and reads them back with TryGetAttribute. The IStateSaveable interface in ND now declares its methods with DrareRix.TorritroStateObject and DrareRix.TorritroStateObjectRestore. Any override that still names LudeoStateObject or LudeoStateObjectRestore stops matching its base signature and breaks compilation. So the fix is to change only the parameter types in both signatures. The method bodies and attribute keys stay exactly as they are.

Changing the keys would be harmful. The doc comment warns that the key comes from the field name and that altering it breaks older saves. This change does not touch the keys, so existing save data should still load. The same rename has to land in every other saveable class and in any base class between here and the interface. That includes PreRestoreState, which I still need to check in the base. The old region labels like "LudeoObject" only organise code, so they can stay. A test should save this object, restore it, and confirm _isStartAI and moveAway_timer come back unchanged.